Three UI test classes each carry the same hand-written timer that waits for the bill preview to show, draws its page onto a bitmap, and then closes it. These are the bill print test, the group check-out test and the bill format 3 test. The copies have already drifted: one of them has no error capture. The tests need one shared, commented way to draw and close the bill preview, so the fragile timing rules are written down once and stay the same everywhere.

Today the bill print test builds its own Timer with a 100 ms interval. It hooks Frm_VBReportViewer.Shown and, on each tick, looks for the open viewer. It acts only once the viewer has been shown and Screens.LoopForm() is that viewer. It then draws PrintCreatedBill onto an 850×1100 bitmap, copies ModuleCreateBill's private DS data set, and closes the viewer. Unlike the other two copies, it has no Try/Catch, so a drawing failure throws inside the tick handler. Only BillFormat3Tests explains why the loop check matters: closing the viewer from a message box's loop, or before Shown, leaves its ShowDialog waiting and the check-out hangs.

I am moving this into Screens, next to PreviewCloser, as a function that returns a timer that is not yet started. The timer draws the page, catches any exception, and passes it to a callback (Nothing on success) before closing the viewer. I considered letting the function return the data set directly. I rejected that because the other two tests only want the exception, so the callback signature is Action(Of Exception). This test's callback copies DS only when Failed is Nothing. BillFormat3Tests and GroupCheckOutTests keep their Drawn variable, and the callback simply assigns to it. The Shown flag stays inside the helper, so each call registers its own handler.

In this test, Tick.Start and Tick.Stop still bracket CheckOut. The assertions on Bill are unchanged, and Bill stays Nothing if the draw failed, so those assertions should still catch a failure. While touching the steps, I am also pulling the inline reservation in DaysCollectionsTests out into FrontOfficeSteps.Reserve.